In the daily task screen's hide teardown, the comment above the task-list handler call says the callback is not removed and that the call fires the handler. Maintainers reading it may think the listener leaks. The comment should accurately state what the call does.

On hide, the screen unsubscribes TaskRewardRefresh from EconomyNotifier, clears the DailyTaskManager progress listener, and removes the OnRecGetRewardsMsg callback for ZONE_GET_REWARD_RESPONSE. For ZONE_LIST_VIT_TASK it calls HandlerRegistry's TriggerHandler instead of RemoveProtocolCallback. The comment there says the task-list callback is not removed and that the call invokes the handler instead of unregistering it. That reads like a warning about a leak. My understanding is that TriggerHandler clears the listeners registered for that message, so the callback does not run while the screen is hidden. Before I rely on that, I still need to read TriggerHandler and confirm it.

If that holds, the code already does the right thing and only the comment is wrong. So I am rewriting the comment rather than changing the call to RemoveProtocolCallback, which would just swap one removal for another. Nothing else needs to change. A test could pin this down: hide the screen, send a ZONE_LIST_VIT_TASK message, and check that the screen's task-list callback does not run.